Buying equipment for cash in the shop's Supplies section does not behave the same for every slot. The price on a tile is not always the price the server charges, so the top panel and the server's cash can disagree after a purchase from some slots. Every equipment slot should sell at exactly the price its tile shows, on both client and server. Each purchase should put one item in the inventory and leave that slot with one fewer item. This matters because players are charged what they were shown.

The current test for cash equipment purchases only covers the first EquipmentProduct in the Supplies section. It opens the section from a new player with 5000 cash and taps that one tile. It then waits for the top panel to show 5000 minus the price and checks the inventory count and ItemsLeft. It never checks the server's cash directly. A slot whose server-side price differs from the tile's price, or any slot after the first, can therefore break unnoticed. The fix for the pricing itself probably lives elsewhere, in how the server resolves a slot's price. That code still needs a look so client and server price each slot from the same source.

I am widening the test into a loop over every equipment product's Id. I collect the Ids up front, then look each product up again by Id on every pass. Going by Id rather than reusing the first enumeration means each iteration works from the product's current state, since ItemsLeft changes after a buy. The expected cash is a running total, starting at 5000 and reduced by each tile's Price.Amount. Each wait requires both the top panel text and player.OnServer.Cash to equal that total, so a mismatch on either side fails at the slot that caused it.

Edge cases include a slot whose tile price differs from the server's charge, and cash running out before the last slot. If 5000 is not enough to buy every slot, the loop will stall at the buy pop-up or the cash check, which would show up as a test failure rather than a silent pass. The per-slot inventory assertion expects one item of each identity, which assumes no two slots sell the same item.